The private helper that shows a feature's standard message box has grown a trailing "extra description strings" option that no caller uses. Its generic name also makes it look like the class's general-purpose message method rather than the small shortcut for feature-section messages. I want this helper reduced to what the callers actually need and given a name that says what it is for. The retry, first-setup, supervisor-password, PSD and TPM dialogs must keep showing exactly the same title, description, icon and buttons, and return the same results.

Today `CreateMessage` builds a `MessageForm` whose title key is "lb" + szName + "Title" and whose description key is "st" + szName, both looked up in the given section. It then loops over a `params string[] szAfter`, calling `AddDescriptionAfterString` for each entry. `ShowMessage` wraps it and passes the result to `ShowModal` with `IntPtr.Zero`. Every caller I have (`ShowRetryForm`, `ShowFirstSetupSystemNoteForm`, `ShowFirstSetupWelcomeForm`, `ShowChangeSupPswdCompleteForm`, `ShowCreateNewPSDConfirmForm`, `ShowPSDMessageForm`, `ShowPSDRemoveConfirmForm`, `ShowTPMConfirmForm`) passes only the name, section, icon and buttons. So `szAfter` is always an empty array, the loop never runs, and the parameter only adds noise and an allocation per call.

The need is clarity more than a bug. The `params` tail suggests some feature message appends text after its description, and none does. The helper is also called `ShowMessage`, which sits among public methods like `ShowErrorMessageEX` and reads as if it were the general entry point. In fact it only serves the name-derived lb/st convention. I'm renaming it to `ShowFeatureMessage` to match the doc comment's "message of the feature's section". I'm keeping `CreateMessage` as the form factory, now a single `return new MessageForm(...)` with the same arguments.

I considered keeping the `params` array and just renaming. But an option with no users invites someone to rely on it without any test covering that path, and dropping it also lets the doc comment stop promising "followed by the given strings". I also considered folding `CreateMessage` into the show method. I'm keeping it separate because a caller elsewhere may probably want the form without showing it modally. That still needs a look, and the split costs nothing.

Behaviour has to stay identical. With an empty array the old loop was a no-op, so the constructed form is the same. `ShowModal` still gets the same form and a zero handle. `ShowTPMConfirmForm` still maps YES to `tagACTION.WithTPM` and NO to `tagACTION.WithoutTPM`, leaving CANCEL and anything else untouched. `AddDescriptionAfterString` itself stays on `MessageForm`. I should check whether anything else in the project still calls it before deciding whether it remains live code, but it isn't part of this change.

What else has to change: every call to the old private `ShowMessage` in this class needs the new name, and since it is private, nothing outside the class can break. I should search the file for any remaining `ShowMessage(` or `CreateMessage(` call that passes extra strings. If one turns up, it needs its own explicit handling rather than quietly losing text. This sits alongside other tidy-ups: the test helpers are moving to a shared `Answer.Pump`, and the widget is reusing one `PluginInformation`. So I'll keep this one equally narrow.

Tests should pin down the observable contract for each of these dialogs. Each should be titled from its lb…Title key and describe itself from its st… key in the stated section, and show exactly the listed buttons. The clicked button should come back as the `tagMESSAGE` action, and for TPM the translated WithTPM and WithoutTPM values should come back. A test that answers the retry form with RETRY and with CANCEL, and the TPM form with each of its three buttons, covers both the plain path and the mapping.